After a login whose server check fails, the login screen gets stuck. The user sees the error dialog, but pressing the enter button again with a corrected or different account does nothing, so the game has to be restarted. A failed check should leave the login panel usable, so the next attempt goes through to the server/area selection as normal.

In TalsaRiaLoginUserScript, the owner login reply leads to TalsaRiaLoginAreaSelectPanelScript.Create with the sid and a success callback that destroys the login panel. The script probably sets an enterGame guard when the button is pressed, to block double submits. Only success tears the panel down. When the check inside Create comes back with an error, it shows Dialog.ShowBox with the error string and returns. Nothing clears enterGame, so every later click is ignored. The fix is for the failure path to give control back to the caller. I'll add an optional createFail action to Create, invoke it in the error branch before showing the dialog, and have the login script pass a lambda that resets enterGame to false. Making it optional with a null default keeps any other callers of Create compiling and behaving as before. That is better than having the area-select script reach into the login script's state.

The test drives the real UI against the stub server. It adds a reply where ownnerlogin for user "old" returns sid "old" and checklogin for that sid returns error 1. It waits for "The request failed." in the log, then switches the user to "tester" and presses enter again. It asserts that LoginAreaSelectPanel(Clone) appears. It steps once after the panel shows up, so the panel's Start doesn't overwrite the typed account.